The cached function instances in the d.j.Common static class carry names that no longer match what they point to. ChildDevicesFn flattens a device tree. DeviceLookupFn finds a property in the device tree. DeviceNameFn returns a service tag. AppStateSaver runs a download-allowed check. AppStateValueLoader requests an ETag. Anyone reading a call site is misled about what it does. These fields should be named after the behavior of the object each one holds, so call sites read truthfully. This is part of a wider naming cleanup in the shared addon utilities, and nothing should change in behavior.

The class holds a set of internal static readonly FSharpFunc fields. Each one is initialized once with an instance from Addon.Common.UtilitiesV2, and each is marked DebuggerBrowsable Never. Their names have drifted from the classes behind them. ChildDevicesFn and ChildPropertiesFn hold DeviceTreeFlattener and PropertyTreeFlattener, and those return the whole flattened list, not only the direct children. DeviceLookupFn holds DeviceTreePropertyFinder. DeviceNameFn holds ServiceTagGetter. AppStateSaver holds DownloadAllowedCheck, which returns a Unit-or-ChoiceMessage choice and saves nothing. AppStateValueLoader holds ETagRequester. A reader who trusts these names will misread every call site.

I am going to name each field after its target type. The new names are FlattenDeviceTreeFn, FlattenPropertyTreeFn, FindDeviceTreePropFn, ServiceTagFn, DownloadAllowedFn and ETagRequestFn. The other option would be to rename the UtilitiesV2 classes so they fit the old field names. That is backwards, because the class names describe what the code does and the field names do not. The same cleanup is already renaming misnamed classes elsewhere in Addon.Common to match their behavior: DownloadFailureStepE, F and M become WriteHelper, TryDeleteBaseDir and VerifyFile, and AddonCallbackBundle becomes DownloadCompleteReporter. So moving the field names toward the classes is consistent with that work.

ProxySettingsLoader and WebProxyLoader stay as they are, because their names already describe ProxySettingsGetter and WebProxyFactory well enough. The mailbox field that starts ParameterMailboxLoop also stays. Field types, initializers and attributes do not change, so instance identity and behavior stay the same. The only effect is that the names change.

The fields are internal, so every reference sits inside this assembly, and probably also in anything granted InternalsVisibleTo. I need to search the whole project for each old name and update every use. Reflection or string-based lookups by field name would not fail at compile time, so I should grep for the old names as string literals too. That probably turns up nothing, but it needs a look.

No behavior changes, so no new functional test is needed. The useful checks are that the build passes with no leftover references to the old names, and that the existing tests for device tree flattening, service tag lookup, the download-allowed check and the ETag request still pass through the renamed fields. If any test reaches these fields by reflection, it should be updated to the new names so it pins them down.